Vectors that ShovelRefVector.GetRange and ShovelRefVector.Repeat return are freshly allocated on the native side, but the C# wrapper treats them as not owned. Disposing or finalizing them therefore never frees their native memory, so every call leaks. The wrapper should take ownership of these new vectors so they are freed when disposed or collected. After disposal, a wrapper should no longer keep a stale native pointer, so a second dispose does nothing.

GetRange and Repeat both call into agxTerrainSWIGPINVOKE and get back a pointer to a new native vector. They wrap it with new ShovelRefVector(cPtr, false), and the comments say so openly: ownership false, so disposing does not release the memory. The dispose path only calls delete_ShovelRefVector when the wrapper owns its pointer. Since these vectors are created fresh for the caller and nothing else holds them, nobody ever deletes them. The fix is to pass true as the ownership flag in both places and to correct the comments so they describe the new behaviour. A zero pointer still yields null, and the pending-exception check stays where it is.

Once these wrappers own memory, dispose has to run safely more than once. At the moment the dispose method deletes the native object but leaves swigCPtr holding the old address. Depending on how the ownership flag is reset, a second Dispose, or a finalizer running after an explicit Dispose, could act on a freed pointer. I will clear swigCPtr to a null HandleRef with IntPtr.Zero at the end of dispose, so a repeat call sees no pointer and later use fails clearly instead of touching freed memory. I should still check whether other generated vector classes in the project share the same non-owning pattern, but that work is outside this file.

Tests should check two things. First, that disposing the results of GetRange and Repeat frees their native memory, for example by watching allocation counts or by running many calls without memory growing. Second, that calling Dispose twice, or letting a disposed vector be finalized, does not crash.